Nothing checks what happens when the application starts while the database can't be reached. That start should leave the system settings empty, so they can be read again later through Reset, and it must not break every later settings lookup in the process. A regression here would make every lookup fail after one bad start, so this behaviour needs a test.

The existing tests read and write SystemInfo values against a live database, for example setting "DefaultPref" and restoring it in a finally block. The trouble is that SystemInfo is built once per domain. Once the test process has loaded it against a working database, I can't reproduce a failed start in the same domain. So I run the check in a separate AppDomain. Its configuration file is a temporary copy of the current one with "Port=3306" replaced by "Port=1", so the connection fails. This probably depends on the connection string really containing "Port=3306", which I should confirm. If it doesn't, the test would quietly hit the real database. A small private Start class derived from MarshalByRefObject runs SystemInfo.Value inside that domain and hands the result back.

The test asks for "DefaultPref" twice and expects an empty string both times. The first call shows the failed load gives empty settings rather than an exception. The second call shows the failure doesn't poison later calls, for instance through a type initializer that keeps throwing. I delete the temp config in finally. I deliberately don't unload the domain, because unloading it makes Mono abort in later tests, so it is left until the run ends. No production code needs to change for this.